In the duck-hunt stage, finding a duck in the first view plays the wrong cut scene. That is the view where Pritevio walks and gives the hints, yet the child sees Boots' find scene instead of Pritevio's. In the other view the reverse happens. The scene that plays should belong to the character who is present in the view where the duck was found. Right now the reward moment points to the wrong character, which confuses the story. A regression test should cover it: a duck tapped in Pritevio's view plays Pritevio's find scene and not Boots'.

In the cut-scene manager, PlayPritevioFind activates and returns BFind_CutScenes[nFindNum-1], and PlayBootsFind uses DFind_CutScenes[nFindNum-1]. The comment above the first method even says so: the Pritevio-named method is paired with the BFind array and the Boots method with DFind. The arrays' contents say otherwise. DFind holds Pritevio's find scenes and BFind holds Boots'. So the two method bodies are swapped, and the game manager, which probably calls PlayPritevioFind when a duck is found in Pritevio's view, ends up with Boots' scene.

The smallest fix is to swap the bodies. PlayPritevioFind should use DFind_CutScenes and PlayBootsFind should use BFind_CutScenes, and the comment should be updated to match. I could instead rename the arrays or change which method the game manager calls. But the arrays are serialized fields wired in the scene, so renaming them risks losing those references. Changing the callers would spread the fix across more code and leave the method names lying. Fixing it inside the two methods keeps every caller and every scene reference as it is. The nFindNum-1 indexing stays unchanged, so callers still pass a one-based find number.

The test needs a minimal but complete EP221_C2_GameManager. It needs cameras, the talk and back-board objects, and left and right buttons with colliders. It needs one duck tagged "UFO" with a collider and an EP221_C2_Duck plus Animator, and a matching UI duck. It also needs a path with two forms, a boat with EP221_C2_AgentShip, and Pritevio with a NavMeshAgent, an Animator and EP221_C2_AgentDLA. The sound-effect fields can point at the manager itself. The cut-scene manager gets a guide scene and one DFind and one BFind scene. The NavMeshAgent's stoppingDistance is set to 100 so Pritevio counts as arrived and doesn't block the flow.

The test ends the guide scene and runs the loop for 3 seconds. It then taps the duck at its screen position and runs for 5 seconds. It asserts that DFind_CutScenes[0] is active and BFind_CutScenes[0] is not. Checking both matters: a bug that turned on both scenes, or the old swap, would each fail one of the two assertions. I am only covering the first view here. The Boots side follows from the same swap, but it would need its own view setup to test, so I leave it out for now.